On the invoice register screen, editing a cell in the invoice grid does nothing to the rest of the row or the invoice. Changing a count, unit, fee, line total, discount, tax, dues or visitor commission leaves the dependent amounts and the invoice totals stale until something else forces a recalculation. The pre-invoice edit screen already handles this correctly. The register screen should recalculate the same way. A typed description should also be remembered in the temporary dictionary there. Both screens should keep behaving identically from now on, so invoices are saved with correct amounts.

The pre-invoice edit screen handles grdFactorSale_CellEditEnding itself. It returns on anything but a commit. CellEditEnding fires before the binding writes the typed value, so it defers the work with Dispatcher.BeginInvoke. Inside, it reads the visitor id from cmbVisitor's selected tag and zeroes the visitor percent and amount when there is none. It then branches on column identity. Count and unit rebuild the stored third-unit count through SetCountFromDisplayCount, the unit column first copying selectUnit into FactorDetail_ProductUnit. The total column asks CalcForFactor to work the fee back. Each percent or amount column passes its Percent_Amount_Factor. The visitor amount derives its percent from the net. The description goes to csTempDictionary unless IsPageUpOrDown says the dictionary itself filled it. Every path then ends with RefreshRows and CalcuteAmount. The invoice register screen has the same grid but no such handler, which is why its edits do not propagate.

I could paste this block into the register screen, but then two copies would drift. I will move it into a shared internal static RowEdited in FactorScreenShared, next to SetCountFromDisplayCount and RefreshRows, which become shared helpers, RefreshRows taking the grid. Both screens then call one line.

The main design point is that the shared code cannot compare against each screen's column fields like colDisPer1 or colTaxAmount. Instead I will identify the edited field by the binding path of the DataGridBoundColumn. The unit column is the exception, since it is probably not a plain bound column, so the caller passes it and it maps to "selectUnit". A dictionary maps the member names (FactorDetail_DiscountPercent, FactorDetail_DuesAmount and so on) to a small enum. That enum is numbered to match the screens' Percent_Amount_Factor, so those numbers have to be checked against that enum. Option 401 is read directly with ClassUserOptions instead of through the screen's Takhfif2OnNet. The IsPageUpOrDown flag becomes a callback that reads and clears it. Because of short-circuiting, it is only consulted when the description is non-empty, which matches the old behaviour of clearing the flag only in that case.

A column without a simple binding path yields a null path. In that case nothing is recalculated, but the rows are still redrawn and totals still run, as the old fall-through did. A cancelled edit or a non-ClassFactorDetail row returns early. RefreshRows must keep skipping Items.Refresh while an item is being edited or added, or WPF throws. RecalcRow has to preserve the visitor handling: zero commission when no visitor is chosen, recalculate on a visitor percent edit, and derive the percent from the amount against count × fee minus both discounts, guarding a zero net. The old outer try/catch around the synchronous part is not needed, because the work that can fail runs inside the dispatched action's own try.

Other places need updating too. The unit-selection handler further down this file uses SetCountFromDisplayCount and RefreshRows, so it must call the shared versions. The local helpers and the long handler body go away. The register screen's XAML needs its grid wired to the new handler, and that screen must expose the same cmbVisitor, colPrUnit, IsPageUpOrDown and CalcuteAmount members.

A test should pin down the following for both screens. Each percent or amount member sets its partner through the right factor. A count or unit edit converts the display count by the unit ratios, treating a zero ratio as 1. A total edit works the fee back. Visitor fields are zeroed without a visitor. A description is stored once, and not when it came from a page-up/down fill.